The production start form has several names that do not say what they hold or do. The helper that turns a blank value into "-" and trims a filled one is called "Ata", which reads as "assign". The method that returns the recipes for the quick-key panel has a misspelled name. The image scale factor has an unclear name. The undo code calls the last weighed or counted entry "tick". These names slow down anyone reading the status bar, tile and undo logic. I want clear, correctly spelled names, with no change in behaviour.

Right now `DurumCubugunuDoldur` fills the status bar captions through a static helper named `Ata`. For a null or whitespace string it returns "-", and otherwise it returns the string trimmed. The doc comment says exactly that, but a reader at the call site cannot tell. "Ata" suggests assigning, which is not what it does. I want the name to state the rule, so I am calling it `BosIseTire`. At every call the reader then knows a blank personnel, location, PC name, data source or catalog shows as a dash. The body and its summary stay the same.

The quick-key method `TusRecetelari` has a spelling mistake in the plural suffix. It should be `TusReceteleri`. The method returns all active recipes when `_tusAyari.Tuslar` is empty, and otherwise returns the defined keys in order. It has two callers, `GruplariKur` and `UrunleriKur`, and both need the new name. No overload or reflection on that name is likely, but I will search the project before renaming.

In the tile image code, `boyutluk` holds the smaller of the width and height ratios to the 84-logical-unit box. That value is a scale factor, so `olcek` describes it better. Only the variable name changes. The `Math.Min`, the `Math.Max(1, …)` floor on each dimension and the DPI-scaled `kutu` all stay the same. The 200x100 to 84x42 example in the comment is still correct.

In the undo handler, `tick` is the last element of `satir.Tartimlar`. Depending on `satir.Tartili`, it is a weighed kilogram amount or a counted quantity. "tick" hides that. `sonTartim` ("last weighing") matches the collection it comes from and the wording of the permission prompt. The variable is used in the display text, in the clamped subtraction from `Miktar`, and in the log payload. The log object property stays named `Adet` and only takes its value from the renamed variable. That keeps the structured log shape unchanged for anything that reads it. The zero clamp, the stack pop check against `_eklemeler` and the permission request for weighed rows all stay as they are.

`Ata` is `internal static`, so other code in the assembly may call it. Tests may too, if internals are visible to a test project. I need to search for every reference and update them, or the build breaks. The other renames are local or private and stay inside this class. Several other forms are getting the same kind of cleanup at the same time. For example, short or unclear locals such as `secili`, `f2`, `del` and `ic` get descriptive names. So this belongs to a consistent naming pass, not a one-off change.

Nothing here should change runtime behaviour. The useful check is that `BosIseTire` keeps its contract. Null, empty and whitespace-only input each return "-". Padded input such as " abc " returns "abc". If an existing test calls `Ata`, I rename it rather than add a new one. Beyond that, a clean build and a quick check are enough. The status bar should still show dashes for missing config, the tiles should still scale images into the square, and undo should still subtract the last entry and log it.